The drawing and input routine for the player's main turn is hard to read and maintain. It makes two calls near the top whose results are thrown away. The current sub-mode is held in two variables with unclear names that are declared first and assigned later. The turn-end branch also sets a mode variable to one value and then immediately overwrites it. I want this routine tidied so the sub-mode values have names that say what they are and the dead or redundant statements are gone. The turn-end, option, unit-custom and card-fill behaviour must stay exactly the same.

Right now the routine first returns 0 if `CL8MC.GetBeforeMMode()` is not `MAINMODE.MAIN_MY`. It then calls `Cobj.GV.P_Input.GetCurPoint()` and `CL8MC.GetCurSMode()` as bare statements and ignores what they return. Further down, after drawing the card back texture, it declares `DMAIN_MY scoped1` and `int charaSelScoped1` and only assigns them afterwards. Both get the same `CL8MC.GetCurSMode()` value, one cast to the enum and one kept as an int. Those two names are used in the turn-end, option and custom-button conditions and in the card fill check inside the card list loop. The names say nothing about what the values hold, which is why the block is hard to follow.

I plan to rename them to `cur_smode` and `cur_smode_num`, and to declare and initialise each on one line. The cast and the value do not change. Every read of the old names moves to the new ones. That covers the outer turn-end guard, which compares the int form against `(int)DSELECT.WIN_LOG`. It also covers the three button checks against `DMAIN_MY.SELECT`, the two nested conditions in the custom-button branch, and the fill test against `DMAIN_MY.UNIT_CUSTOM` in the loop. The conditions keep their exact structure. This is meant to be a readability change, not a logic change, so I am not reshaping any of the comparisons here.

I considered keeping a single enum variable and casting at the one place that needs an int. But the int form is compared against a different enum, `DSELECT`, and keeping two plainly named locals makes that comparison read the same as before with no new casts inline. I also want the names to match the call they come from, so `cur_smode` reads as "current sub-mode".

In the turn-end branch, `MAINMODE m` is set to `MAINMODE.MAIN_MY` and then overwritten on the next line by `CL8MC.GetBeforeMMode()`. The first assignment is dead, so I fold it into one initialisation from `GetBeforeMMode()`. The check `m != MAINMODE.MAIN_ENEMY` that follows sees the same value as before.

The two bare calls at the top are the part that needs care. Dropping the `GetCurSMode()` call looks harmless, since the same getter is called again later where the value is actually used. `Cobj.GV.P_Input.GetCurPoint()` is different. The name suggests a plain getter, but I still need to open its definition and confirm it does not update any cursor state that later code relies on, such as the button status checks or `GetButtonData`. The same goes for `GetCurSMode()`: I should make sure neither getter caches or advances anything as a side effect. If either one does, that call has to stay.

Nothing outside this routine should need to change, because the renamed variables are local. The same-file references are the only ones to update, and a build will catch any I miss. To test, I would run a player turn and check four things behave as before. Ending the turn with the button in `DMAIN_MY.SELECT` should still move to `MAINMODE.MAIN_ENEMY`. The option button should still go to the `DSELECT.WIN_TOMELL` select mode, and the custom button should still enter `UNIT_CUSTOM`. Cards with `UnitLevel_CardList` of 0 should still be filled outside unit-custom mode and not filled inside it. I also want to confirm that the right-mouse handling that resets `CL8G.EnemyCardDraw` is unaffected by the removed calls.